When the bot knocks and a deadwood card in my hand fits two of its melds, such as 5H fitting both a hearts run and a group of fives, the layoff does not come out right. Each card should be laid off exactly once, onto one meld, and no other deadwood card should be missed.

In GRPlayer's layoff routine, once a fitting meld is found, the card leaves the hand and AddLayoffCardToMeld is called. Then it waits LayoffDelay. The existing comment admits that the inner loops keep running after that yield even though the hand has changed. So the same card can be matched against a second meld and laid off twice. Also, once the card is gone, whatever now sits at index i is probably not the card the loop expects, and the outer loop's increment steps past the next deadwood card. GRBotPlayer already breaks out after the first meld, but it has the same index problem, so the card after each laid-off card is skipped in that pass.

The fix in both places is to break after the wait and step i back by one, so the next pass looks again at index i. I prefer this to iterating over a copy or restarting the scan. It keeps the existing loop, its pause between animations, and the one-meld-per-card rule the bot comment describes. I also want to check whether index i can go below zero before the increment runs, and whether a second pass can still pick up cards that only fit after an earlier layoff.

The test should set up the case where the bot knocks on KD and the player's 5H fits both 2H 3H 4H and 5S 5D 5C. It should assert that the round score popup is shown and that the bot's cards list 5H only once. It should also check that JC still extends the clubs run, so the card that follows is not skipped.